The IL2CPP wrapper for WELSALIA_VirtualScene carries noise that hides what it actually does. The single-argument methods SetScreenMaterial and SetScreenRenderer reserve eight pointer slots on the stack for an argument array that only ever holds one. Every call site also repeats casts that change nothing, and the null checks are written in a roundabout style. I want the wrapper to reserve exactly the argument space each call needs and to read plainly, with no change in behaviour, so that the interop code is easier to review and to keep consistent with its sibling wrappers.

Each wrapped method in WELSALIA_VirtualScene follows the same pattern. It validates `this`, builds an argument array, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, and then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Parameterless methods such as Start, Unlink, OnEnable, OnDisable, OnDestroy, the constructor and the two boolean getters pass a null `void**`. SetScreenMaterial and SetScreenRenderer each take one argument, yet they allocate with `stackalloc void*[1 * 8]`. That is eight pointer-sized slots, not eight bytes, so each call reserves seven slots it never writes. Only slot zero is filled, as the comment there says. The `1 * 8` looks like a byte count that was put where an element count belongs. It does no harm, but it misleads anyone who reads it as the real argument layout. I will allocate `void*[1]` so the array matches the single parameter.

The remaining edits are readability only. `ptr` is already declared as `void**`, so the `(void**)ptr` casts at every il2cpp_runtime_invoke call do nothing, and I will drop them. In the field getters for virtualCamera, screenMat, screenRenderer and propertyBlock, the check against `(IntPtr)0` becomes a comparison with IntPtr.Zero. That is the same value, but it states the intent. The typed null assignments such as `(Material)null` become plain `null`, because the local variable already has its declared type. Neither change alters the IL in any meaningful way, so behaviour stays the same.

I considered a shared helper for the invoke-then-raise sequence, since the pattern repeats a dozen times. I am not doing that here. These wrappers are meant to stay flat and mechanical so that each one can be compared against the native method it binds. A helper would also make this a structural change rather than a cleanup. Keeping each method's body intact and removing only the noise keeps this reviewable line by line.

I need to keep the ordering in the boolean getters. RaiseExceptionIfNecessary must run before il2cpp_object_unbox touches `result`, because after a native exception the returned pointer is not a valid boxed value. That call stays exactly where it is. For the one-argument setters, I also keep `*ptr = Il2CppObjectBaseToPtr(...)` using the non-throwing variant. Passing a null Material or Renderer still writes a zero pointer into slot zero, and it is the native side's job to decide what that means. The non-null check remains only on `this`.

The sibling wrappers get the same treatment. In WELSALIA_VirtualSceneLink, the OnDestroy and constructor calls store the invoke result in a variable that is never read and cast a literal null to `void**`. I will drop both. ShuffleBuffer_DynamicToStatic routes field offsets through `(nint)(uint)(int)` before adding them to the object pointer, and it uses a typed null in its Queue getter. I will simplify those as well and trim the comment about offset narrowing to match. I should check that the offset's declared type adds to a `byte*` without the casts on every target.

Since the intent is no behaviour change, a test should pin down the existing behaviour. SetScreenMaterial and SetScreenRenderer should still deliver their argument to native code, including null. Each field getter should return managed null when the stored pointer is zero and a wrapper otherwise. A native exception thrown inside any invoked method should surface as a managed exception before any result is unboxed. The ShuffleBuffer field accessors should still read and write the same addresses after the offset casts are removed.